Two crashes in the message handler's variable-matching view model need fixing. It throws a null reference when either selected variable's structure definition can't be found. Building the name map also fails with a duplicate-key error when nested members share a short name. Matching should not crash in either case.

When both list items are chosen, the code looks up objectDefineA and objectDefineB in LogicDesign.GetStructures() by ObjectDefineGuid using FirstOrDefault. It then reads MemberDefines straight away. If a GUID no longer resolves, for example a stale or deleted structure, that read throws. The simplest fix is to bail out with a return when either lookup is null. Nothing else in that block can be done without both member lists, so an early exit beats partial handling. It probably should leave the UI untouched rather than clear anything.

In the name-building method, the else branch keys result_Names by the bare item.VariableName while the value carries prefixName. Two members with the same name under different prefixes then collide on Add and throw. I'll key by the full prefixed name, matching the value. Callers that look up by bare name still need a check. Tests should cover a missing GUID on either side and a structure with duplicate member names at different nesting levels.